When several agent provinces have an outdated IIBB tax roll, the check at form load loops through every province. It can show one dialog after another and queue the roll importer more than once. The importer should open at most once per check.

VerificarPadronesProvincias walks provincias_agentes and checks each one with PadronIIBBNegocio.PadronVigente against Configuracion.FechaActual. When a roll is not current and the importer path is taken, it calls BeginInvoke with AbrirImportadorPadron, but then the loop keeps going. BeginInvoke only defers the call, so the next province can show its own dialog and queue another AbrirImportadorPadron. The comment says AbrirImportadorPadron closes this form, so a second queued call would run against a form that is already closing.

The simplest fix is to return right after queuing the importer. Once we have decided to open it, checking the remaining provinces has no point, because the user is leaving this form anyway. I could use a flag and queue the call after the loop, but that would still show the other dialogs, and the early return avoids both problems. Provinces that do not take that branch still get checked as before. I also need to update the leading comment. A test should confirm that when two stale provinces exist and the importer is chosen on the first, AbrirImportadorPadron is queued only once and no second dialog appears.